When an online onboarding payment arrives while its plan is withdrawn, the school cannot be created, yet the invoice stays marked paid. A later Paystack redelivery then cannot create the school. The onboarding should stay retryable until a later event for the same invoice succeeds.

Today the webhook job sets invoice.PaidAt and saves it before FinalizeOnboardingIfApplicableAsync runs. If FinalizePaid fails, for example because the plan is inactive, the job only logs a warning, as the old comment admits. The invoice is left paid. Later events for it are probably handled as already settled, so even a charge.success resent after the plan is back likely never reaches finalization again. Paystack can also report paymentrequest.success before the charge, which marks the invoice paid early and makes this worse.

I would keep the save-then-finalize order, since renewals depend on it. When finalize fails I clear PaidAt and save again, but only if the onboarding request still exists. A request that is gone was probably finalized by a concurrent event for the same invoice, and that invoice must stay paid. The comment before the first save needs updating to match. The test should send paymentrequest.success and then charge.success while the plan is withdrawn, reactivate the plan, resend the charge, and check that the school is then created.